The Crc32 class is cluttered with redundant casts to uint, temporary variables and parentheses around return values. This makes the checksum code harder to read and review. It should be tidied into plain, idiomatic C# without changing any checksum result.

In the byte loop, CalculateCrc masks crcRegister with 0xff, XORs it with the byte, and casts the result to uint. It then copies the table entry into a local named myTab with another cast, and casts the shifted XOR a third time. Every operand there is probably already a uint: crcRegister, the table entries, and the byte promoted for the XOR. If so, the casts do nothing, and the same holds for the cast on the polynomial XOR in the table builder. I want to drop these casts, inline the myTab temporary, fold the object overload into a single return, and remove the parentheses around returned values.

The main risk is that removing a cast turns a uint expression into a signed one and changes the arithmetic or causes a compile error. So I need to confirm that _table and polynomial are uint-typed. Other files in the same cleanup still need a look. A test should pin known CRC-32 values for a fixed byte array and for an object input, so the results match before and after the cleanup.